In the Contatti contact window, sending a message closes the window before the send is attempted. When sending fails, the window reappears as a modal dialog. The window should close only after a successful send, and on failure it should stay open so the user can retry.

Right now the send handler calls Me.Close() first and then tries cl.Send(messaggio). If the send throws, it shows the MsgBox warning and reopens the form with Me.ShowDialog(). That cycle is awkward. The form is torn down and then re-shown modally from inside its own event handler. Any state after Close is questionable, and reopening a disposed or closed form modally can misbehave. It also probably blocks automated tests that drive the form. After a successful Send there is also a cl.UseDefaultCredentials = True assignment. It has no effect at that point, so I drop it.

The simpler flow is to move Me.Close() into the Try, right after cl.Send. On success the window closes. On failure the catch shows the message and does nothing else, so the form stays open with what the user typed and they can retry. This matches the earlier validation branch, which already just exits and leaves the window open. A test against a loopback SMTP peer should check that a sent message arrives and the form closes. With an unreachable server it should check that the form remains open.